The RemoteInkClient sources are full of casts that do nothing: int-to-double conversions on rectangle edges in the window clamping code, casts to object around a null reference check, and a temporary variable used only to hold a new ResourceManager before assigning it. The same noise appears elsewhere in the client, in colour conversion, style constants and animation timing. It makes simple code harder to read and review. The wanted result is that this code reads the way a person would write it, with the behaviour of window bounding and resource loading unchanged.

Two places keep the window inside DraggableArea. One clamps the current Left and Top. The other, used while dragging, clamps the computed newLeft and newTop. Both compare double positions against the Left, Right, Top and Bottom of a Rectangle, and they cast each of those edges to double first. The Resources property also wraps its ReferenceEquals arguments in casts to object and goes through a local variable before assigning resourceMan. None of this changes behaviour. It only adds clutter to arithmetic that is already easy to follow.

I can drop these casts because C# promotes them implicitly. Assuming the edges are integers, as the casts suggest, comparing or subtracting a double and an int widens the int to double without loss, so every comparison and every offset such as base.Left + base.Width - value.Right comes out the same. I would still check which Rectangle type is in use. If its edges are already doubles, the casts were no-ops and removing them matters even less. ReferenceEquals takes object parameters, so the casts there add nothing, and inlining the ResourceManager construction into the assignment keeps the lazy initialisation exactly as it is. I am not reordering the clamping branches or merging the two copies into a shared helper, because that would be a behavioural refactor and not a readability pass.

The same pass belongs in the other client files. FromArgb accepts the byte channels without explicit int casts. The scroll-style constants are already long literals. TimeSpan.FromMilliseconds accepts Config.LocalInkRemovalDelay through implicit conversion, assuming it is numeric. The comments beside those spots still hold. A test should pin down clamping: a window pushed past each edge of DraggableArea, both while still and while dragging, should end up flush with that edge, and Resources should return the same cached ResourceManager on repeated access.